The tests for the main window's Database, exit, mail, help and vendor-link jobs (4, 71-74, 77-81) leave several paths unchecked. Nobody verifies that quitting from the start screen or with Alt+X backs up the database to the folder the backup setting names. Moving between modules and printing the active one are untested. So are the banner link, the About box and the help icon of each settings dialog. The profile-add dialog's help icon opens a different topic from the profile dialog's, when both should explain the profile name. Jobs 3 and 82 should be covered too, and that help topic fixed.

Today the exit test only presses AppMenu_exit and checks that no message is shown and that BralenixDB-Backup.sdf appears beside the program. It never turns on the automatic backup, so the branch that copies to st_db_auto when st_db_bkp_pc is "Yes" is never run. It also never tries the other two ways out: the start screen's quit picture and the Alt+X key handler on a module form. I want one test that covers all three. First the menu exit with the defaults, then the setting pointed at a fresh "Auto" folder, checking that the quit picture puts the copy there. I delete that copy and check that Alt+X through frm_customers.frm_01_frm_KeyDown makes it again. The test must reset st_db_auto and st_db_bkp_pc afterwards, because the settings object is shared and later tests would otherwise back up somewhere odd. Application.DoEvents after each exit takes the quit message, as the existing test already does.

Several handlers I need are non-public, and some live on a base form rather than the form itself. pct_help_Click, for example, is a Friend Overrides on frm_ut_perso_add that calls MyBase. The existing tests call GetType(frm_mail).GetMethod or GetType(frm_about).GetMethod on the form's own type each time, which fails once the handler is inherited. So I'll add a small Raise helper. It walks up BaseType until it finds the named instance method, then invokes it with a null sender and EventArgs.Empty. That also shortens the mail test's two reflective calls.

The dialog answerer needs to handle more forms. frm_rpt should be closed with its report file name kept, so a test can tell which report the active module printed. frm_about should be closed with its application name and version kept. For frm_hlp, reading only lbl_txt_1 is too narrow. A topic's key sentence need not sit in the first label, so I'll join the texts of every control in its tbl_help table. The mail help check then becomes Contains rather than StartsWith.

For module switching, the test opens customers from the start screen's context menu and checks that the window's ActiveMdiChild is frm_customers. Print Preview should then show "Remaining printings: 20" and open rpt_cust.rdlc. bt_cmd_6 on customers should make frm_suppliers active, and Print should show "Remaining printings: 19", with the suppliers' viewer on rpt_supp.rdlc. gstr_path_rpts has to point at the Rpts folder beside the test binaries. The suppliers module needs a row, so creating the "Lingo" supplier moves from the mail test into Open, where every test gets it.

The browser test grows two checks. The banner's pct_pub_Click should hand gstr_pub_link to xdg-open; the test sets that link itself, since the program normally reads it at start. HelpMenu_about should show "Bralenix Version 1.0.0" before the contact double-click.

Finally, each settings dialog's help icon should show its own topic. I'll loop over frm_ut_appli, frm_ut_appli_cfg, frm_ut_db, frm_ut_perso, frm_ut_perso_add, frm_tbl_vat_except, frm_tbl_acc and frm_rgst_main, checking a phrase from each topic. frm_ut_perso_add currently sets gstr_pass_1 to "3" before opening frm_hlp. That is probably not the profile topic frm_ut_perso uses, so I'll change it to "4" so that both explain "Profile name." The header comment should list jobs 3 and 82 and mention moving between modules.